Several test classes repeat the same boilerplate: initialize, create a Position, set a FEN, and sometimes apply UCI moves. The KPK bitbase tests and the rules tests each carry their own copy. Setting up a position from a FEN should work one way everywhere, so the tests stay short and consistent.

Right now ProbeFen in KpkBitbaseTests calls EnsureInit, builds a Position, calls SetFen and then probes it. DescribeNamesTheWinnerOrSaysThePositionIsNotKpk repeats the same three steps inline. RulesTests has a private Play helper that does exactly this and also applies UCI moves, asserting that each move resolves to a nonzero Move. The sensible fix is to move Play into the shared TestSetup module, next to EnsureInit and Capture, and delete the private copy in RulesTests. KpkBitbaseTests then calls Play(fen) with no moves. I prefer this to adding a second FEN-only helper, because a ParamArray with nothing passed behaves exactly like the current code.

Play calls EnsureInit itself, so the bitbase tests keep their initialization. In the Describe test the returned Position is still mutable, so the later SetStartPosition call keeps working. The existing tests already cover this behaviour, and since it does not change, no new test is needed.